The HUD code has a few hardcoded values and confusing names. The cannon forge panel prints the upgrade ceiling as a literal "4", both in the "Уровень N / 4" label and in the check that shows "МАКСИМУМ". If the balance config changes the maximum upgrade rank, the panel will show the wrong number and the wrong state. The shop offer loop also assumes exactly three slots. Local variables called `loop` that hold the game manager are misleading. The HUD should follow the configured rank cap and slot count, and the names should say what the variables hold.

Right now the forge refresh builds each element's description with a literal 4 as the denominator, and it decides between "МАКСИМУМ" and the "УЛУЧШИТЬ" cost text with `rank >= 4`. The button's enabled state comes from `forge.CanUpgrade(element)`. That method probably takes its limit from somewhere else, so the label and the button can disagree once the cap moves. The shop offer refresh loops `index < 3`. It already skips null offers, but a larger shop would have slots that never get drawn.

The balance data already carries `maxUpgradeRank` on `VoxelBalance.Current`. I'll read both the displayed cap and the max check from it, so the text and the button follow one source. I'll check that `forge.CanUpgrade` and `forge.Rank` use the same value. If they don't, the label will now be right while the button could still be out of step. For the slot loop I'll bind to a `BuildingShop.SlotCount` constant, so the HUD iterates exactly what the shop defines. Calling `GetOffer` for every possible index and stopping on null would be an alternative, but it hides the contract. I also need to add or check that `SlotCount` on the shop side and use it wherever the shop sizes its offers. The "+20% урона / +4% темпа" text and the `rank * 20` / `rank * 4` multipliers stay hardcoded for now. That is a separate balance question, and I don't want to widen this change.

The rename is plain hygiene. In the speed-toggle refresh and in `OpenPerkChoice`, `GameManager.Instance` goes into a variable named `loop`, which reads like a game-loop object. `manager` is accurate. The behaviour stays the same: the same state checks for Running or Paused, the same `SetPaused(true)`, and the same `perkResume` capture from `IsRunning`. The same cleanup applies in the merge/expansion panel. A local `Button direction` shadows the `this.direction` field, and cannon components are called `shot`. Renaming them to `directionButton` and `cannon` removes the ambiguity.

A test should set `maxUpgradeRank` to something other than 4 and check three things. The description shows the new denominator. "МАКСИМУМ" appears exactly at that rank and not before. The button's enabled state matches. A second check should confirm that every shop slot up to `SlotCount` gets its offer rendered.